The formation editor's refresh methods (playerInfoReplace, arrotButtonReplace, newBottomPlayersReplace) are declared as overridable members of the shared EditControlBase, though editControlScript is probably the only implementer. These methods should belong to the edit controller itself, still overridable, so the base class no longer has to carry them.

Right now editControlScript marks all three methods as override, so their declarations live on EditControlBase. Alongside this, those declarations are probably being removed from the base class. Once they are gone, override has nothing to bind to and the class will not compile. I am changing each one to virtual instead of plain public. That keeps the extension point for any class derived from editControlScript, and the method bodies stay exactly as they are. The bench paging logic, the arrow button lookup under the bottomPanel path and the call to setComboCountLabel all remain unchanged.

The risky part is code outside this class. Any other subclass of EditControlBase that overrides these methods would break. So would any caller that invokes them through an EditControlBase reference, because it would need the concrete type. I still have to search the project for both cases. Testing is mostly a clean build. After that, the edit screen should refresh the same as before. For example, a 23-player squad should still show a 12-player bench, split into two full pages of five with a remainder of 2.